On the sales screen, changes made to an open receipt by another terminal are meant to be picked up and shown. This already works while a screen stays open. However, if the screens are closed and the user logs in again, a screen opened anew on that same receipt can miss the first change made elsewhere: it treats it as one of its own writes and never re-reads the receipt. Users then see stale quantities and totals. A freshly opened screen should show every outside change, the first one included.

The sales screen subscribes to Firebird remote events through fbEvent. When it resubscribes, it disposes the old FbRemoteEvent and builds a new one on a non-pooled connection. It also keeps localEvents and modificareLocala, which it probably uses to recognise and skip notifications caused by its own writes. S18 already checks that the screen's own sale is skipped (localEvents drops back to 0) and that an outside quantity change then shows up as "Paine alba 3 15.00". It does not cover a screen that is opened again later.

I think the cause is that localEvents and modificareLocala survive into a new subscription. A count of own writes still pending, or a leftover "local change" flag, makes the next incoming event look like an echo, so the first real outside change is thrown away. The fix belongs where the new subscription is created: after the old fbEvent is disposed and before the new FbRemoteEvent is built, set localEvents to 0 and modificareLocala to false. A new subscription has no own writes still waiting to be notified. I could instead try to match each skipped event to a specific write, but a reset at resubscription is narrower and fits the existing counter model.

For the test, I want a second scenario inside S18. Close and dispose every MDI child, log in again as "ana" (LogIn should return no errors), and reopen the receipt from flowLayoutPanel_BonuriDeschise by its IDComanda. Then change it from outside again and expect "Paine alba 4 20.00". Because this needs the outside update twice, I will pull it into a private helper that takes the receipt id and quantity. It updates comenzi_detalii and then comenzi in one transaction, with total as 5 times the quantity. Taking the id before closing the forms avoids depending on Bon after the screen is gone.

In the helper I no longer write valoare and valoare_tva; only quantity and total change. The expected line text uses only the name, quantity and total, so those two columns are not needed here. Asteapta gives the event time to arrive, and a failure prints the current lines.